Several conversions misbehave. Converting KML points to MIF returns only the last point instead of all of them. Running a conversion twice on the same converter gives different output, because leftover text from earlier calls gets appended. Coordinates written one tuple per line are not handled properly by the ring and MIF conversions. Excel export of a grid fails when a text cell is empty. Every point should appear, repeated calls on one converter should match a fresh converter, newline-separated coordinates should work, and empty cells should export as empty cells. This matters because users convert several files in one session.

The most visible fault is in `kmlpointtomif`. For each point placemark it assigns `mif1 = pointtomif(...)`, so each point overwrites the previous one. The method returns only the last point's record, or null when no point is found. The current test even pins this: it expects only "Point 115.3 28.3" from the sample, which has a point at 115.0 28.0 as well. I'll make each placemark add its record to `mif1`. Since `mif1` is an instance field, I'll also set it to null at the start of the call. That keeps "null when no point" intact, and a second call can't pick up the first one's text. The test will expect both points, each followed by the Symbol line.

The same leftover-state problem affects the other converters. `linepointclect` is an instance field that `kmlpointtoline` and `kmlpointtoLinearRing` both append to and never clear. `kmlpointtoLinearRing` also depends on `fistpoint`. Clearing these fields at the start of each call is simpler than turning them into locals. Other methods read them, so locals would mean changing signatures, and resetting keeps the existing structure. The other converters may share fields the same way; that still needs a look. I'll write one test that runs every conversion on one converter after all the earlier ones, and compares its output with a new `KML转换类`. That covers the whole set: point to line, ring and many lines; point to MIF and 3D; line and ring to point; line and ring to MIF; and line to many lines. Any field I miss will show up there.

Coordinates written one tuple per line, as many tools emit them, need their own check. I'll give a ring that is written as newline, tuple, newline inside `<coordinates>`. Converting it to points should give every vertex except the closing duplicate, three in this case. MIF output should count all vertices: `kmllinetomif` on the sample gives "Pline 3", and `kmllinearringtomif` gives a Region of 4 points with the closing one kept, then the pen and brush lines. I expect the splitting currently assumes spaces between tuples, so the newlines probably leave a stray empty or merged tuple. I'll confirm that while fixing it.

Two-part coordinates with no altitude also need to go through `kmllinetoexcel` and `kmllinearringtoexcel` without failing. The sample's ring already uses them. I'll also check that `大奇地图.linebuffer` can be built from a list of placemark strings as well as a single string. Both forms should find a point on the line between 115 and 115.1 at latitude 28.

`ExportDataGridview` has a separate fault. For string-typed columns it writes `"'" + Value.ToString()` so Excel keeps leading zeros. A null cell throws there. Concatenating the value directly gives an apostrophe and nothing else for null, so the cell stays empty while non-null text keeps its prefix. I'll update the comment that currently warns about needing a non-null value.

For the grid test, Mono reports text cells as object instead of string. So the test will set the column template's `ValueType` to string explicitly, so that the string branch actually runs, then add a row with a null cell and assert that export returns true. The new tests use `List<string>`, so the test file needs `System.Collections.Generic`.